The Norderen Plus mesh component (Component_MeshBreps_NorderenPlus) gives wrong results for planar breps that do not sit at the origin. For a trimmed plate lying elsewhere in space, for example one with inner holes, the trims do not line up with the face, so the mesh can cover the wrong area or put faces inside the holes. The mesh should follow the face's real outer boundary and holes wherever the brep lies, and a test should show it.

The tests exercise this component by feeding a brep into input 0, setting the value on input 2, solving the document and summing mesh area with the Area helper. So far the plates tested probably lie at or near the origin, which would hide a mismatch between where the trim curves are laid and where the face actually is. I suspect the component builds a flat copy of the face and then places the trim loops in world coordinates, or in some frame other than the face's own parameter space. That works only when the two happen to agree, which is most likely near the origin.

The fix I have in mind is to map each trim into the face's parameters before laying it onto the flat copy. That way the holes land where they belong no matter how the plate is placed. The code that does this lives in the component's source, and I still need to look at how it builds the flat copy now before changing it.

For the test I want a plate with no part of it touching the origin: a 6 × 3 rectangle starting at (1,1), raised to z = 2, with a 1 × 1 square hole and a triangular hole of area 0.5. The expected area is 18 − 1 − 0.5 = 16.5. An area check alone could pass even if a hole were in the wrong place, since moving a hole does not change how much area it removes. So I will also check that every face centroid projects onto the brep with zero distance, which means no face sits inside a hole.